The `DocumentType` enum in the ePrint interfaces carries a redundant "Print" prefix on every member, and some names don't match the layout names the rest of the system uses. It also cannot express PDF or voucher output. Align the member names with the layout catalogue and support those two document kinds, keeping the existing numeric values stable.

Today `DocumentType` has thirteen members, 0 through 12, each named with a "Print" prefix, such as `PrintClassico` or `PrintTalao80mm`. Value 0 is named as the classic layout, and the Galtalor and A5 variants don't carry "Classico" in their names. That makes the names awkward to map to the layout names used elsewhere. There is also nowhere to put PDF or voucher output. I will rename the members: drop the prefix, call 0 `Predefinido`, and mark the A5 and Galtalor layouts as Classico variants. Then I will append `PDF` = 13 and `Voucher` = 14. I am not renumbering anything, because these values are probably persisted or exchanged as integers, so every existing number keeps its meaning.

Renaming breaks every reference by name. I need to update all usages across the project, including switch statements, and check any code that parses or serializes the enum by name rather than by value. Switches also need a look for how they handle 13 and 14. A test should pin down that each existing integer still maps to the intended layout and that the two new values are 13 and 14.